The method that reads the STAFFMANDATORY table never closes its data reader. A reader left open can hold the connection busy and block later queries on the same connection. The reader should be released on every path, whether the read succeeds or throws a SqlException.

The method builds a SqlCommand on this.Connection, opens the connection if it is closed, and declares the SqlDataReader inside the try block. It then loops over the reader's rows. In the catch for SqlException it records ex.ToString() in ErrorMsg and disposes the command, but nothing ever closes the reader. Because the reader is local to the try, a catch or finally block cannot reach it. An open reader keeps the connection tied up, so the next ExecuteReader on that connection probably fails with an already-open-reader error.

I am moving the reader declaration above the try, still initialised to null, and adding a finally block that closes the reader when it is non-null and disposes the command. The null check covers the case where ExecuteReader itself throws. I considered a using block, but it would reshape the long body, so a finally is the smaller change. The catch keeps its own Dispose call, which means the command is disposed twice on the error path. That is harmless. Behaviour on error stays as the comments describe: the slots filled before the error keep their values and ErrorMsg holds the text.

A test should run the method twice on one connection and expect the second call to succeed. It should also force a SqlException partway through the loop and then check that the connection can run another reader.